The spinner code has two lines that build the SpinnerCenter vector and end in a stray double semicolon. It compiles, but it looks like a typo and can draw compiler or linter noise about empty statements. The task is to tidy this as part of a general warning and style cleanup, with no change to spinner behaviour.

In FidgetSpinner, both SetOffset and the later rotation-update method build SpinnerCenter from DraggableGameObject.transform.position x and y, and both lines end in ";;". The second semicolon is an empty statement. It does nothing at runtime, so the fix cannot change the angle that AngleBetweenPositions computes or the value stored in OldRotationZ. I'll drop the extra semicolon on both lines and leave everything else alone. The math is not the concern here, and reworking it (for example, sharing the center and touch-point code between the two methods) would widen a cleanup into a refactor.

This looks like part of a wider warning sweep. In another script, locals get a Temp prefix, probably so they no longer clash with similarly named members. I should search the project for other ";;" occurrences to catch them in the same pass. There is nothing new for a test to check beyond what already holds: the spinner still compiles, and the drag rotation behaves the same as before.